Multiplayer map names come out unlocalized or wrong. The host registers the maps while it builds its scene table, before the Logo scene has started the game's own localization. Map scenes should be registered only once that localization is running, and should still load normally.

Right now the scene setup calls AddMultiplayerMaps alongside the campaign levels and intro pages, before any scene has loaded. That reads MultiplayerSetup through reflection. Its type initializer localizes the map names, so touching it this early asks for a Localization before the Logo's CustomLocalization has woken. What comes back is probably NGUI's plain one, and it stays in place. So I'll take the call out of setup and make it in Load, for any scene other than First. By then the first scene has run and the game's localization is up.

Because Load runs many times, AddMultiplayerMaps has to be idempotent. Checking whether All already holds "AllYouNeed" is a cheap guard. The maps now arrive after setup has filled PlayerLoop.SceneNames, so the function must refresh that list itself. One thing still needs a look: setup's GameGUI loop no longer sees map scenes, but each map already gets its own Setup entry. A test should check that loading the first scene leaves MultiplayerSetup untouched and that a later map load finds its scene.